The QPD plugin code switches on bare numbers such as 4474177 or 4342595 for air-device and cooling-beam class IDs, and uses 1562 for the product-code attribute in filters and setters. Nobody reading these switches can tell which product type or attribute they mean, and the same list is repeated in several places, so a mistyped or mismatched value would go unnoticed. I want these well-known class and attribute IDs written by their existing names, with no change in behaviour: every product type must still map to the same records, products and part classes.

Today several methods branch on raw class IDs. The record-creation switch sends 4474177, 4474433, 4476737, 4477761, 4610113, 5462081 and 5784897 to `CreateAirDeviceRecords` and 4342595 to `CreateClimateBeamRecords`. The product-reading switch expression follows the same split. The factory that picks `AirDevice`, `FlowDamper`, `FireDamper` or `Silencer` repeats the numbers. The part-class lookup maps each one to a `partClassId` value. The attribute number 1562 is also used as the product code in `FindRecordIDWithProductCode`'s filter dictionary and passed to `setFilter`, `SetDbStringAttribute` and the shunt `setStr` chain. The shunt chain uses 9552 and 9551 for the English and Swedish descriptions.

These values already have names. The part-class lookup resolves its input with `GetId<cid>(className)`, so `cid` carries the class IDs, and I expect `aid` to carry the attribute IDs in the same way. I read the pairs as dExtractType, dFlowDamperType, dOutdoorType, dSupplyType, dFireDamperType, dSilencerType, dExhaustType, CoolingBeamType and dFanType for 4277825. For attributes I read ProductCodeALL for 1562, DescriptionGBR for 9552 and DescriptionSWE for 9551. Before swapping each literal I have to check it against the declared value, because one wrong pairing would quietly send a product type down the wrong branch.

I could add a helper such as an "is air device" predicate so the seven-way list lives in one place. That would be a larger refactor, though. The factory switch splits the same set differently: four go to `AirDevice` and one each to the damper and silencer types. So the lists are not truly the same. Swapping names in place keeps every switch's structure, and with it the control flow, exactly as it is. That makes the change easy to review as purely cosmetic.

One compile-level concern is the part-class switch, which casts to `uint` before matching. Named case labels there, and in the `MagiQpdClassId` switches, must be constant expressions the compiler accepts for that switch type. If `cid` is an enum, its members will not match a `uint` switch without a cast. I need to check how `cid` and `aid` are declared and how `MagiQpdClassId`'s return type lines up with them. The same applies to `aid` members passed where a `short` is expected, as in the filter dictionary keyed by `short` and in `setFilter`.

I am leaving other literals alone for now, either because I have not confirmed a name for them or to keep the change focused. That includes 5591880, 5591112 and 4408899 in the part-class lookup, and attributes like 1503, 1507, 1512, 1549, 1550, 1555, 1200 and 1150. The default branches, returning `new DBCommon()` in the reader and the default case in the factory, also stay as they are.

Since behaviour must not change, a test should pin down the mappings themselves. Each of the seven air-device class names should still create air-device records and read as an air-device product. The cooling-beam class should still go to the climate-beam path. The factory should return the same concrete type for each class. The part-class lookup should return the same `partClassId` names, 207, 208, 202, 201, 205, 203, 204, 401 and 210, for the relevant types. A product-code round trip through `FindRecordIDWithProductCode` after writing with the setters would confirm the attribute constant still hits field 1562.